The license-update tests cannot yet cover the case where the site actually holds licence data. The site now reads its install's Config.ini, which gives the CRM server and SQL login, through a relative InstallPath in web.config. The tests run a copy of the site from a temp folder, so that path resolves to nothing useful. Tests need a known install folder whose Config.ini they can edit.

Today StartSite copies the ObsaRen source files and bin into a temp folder. It rewrites the SQL port in web.config, starts the site on a free port, and records `site` and `sitePort`, returning early once `site` is set. The web.config's InstallPath of "../../../install" only makes sense relative to the source tree. In the temp copy it points somewhere arbitrary. So when the site now calls `GlobalVariables.ReadINI` during LicenseUpdate, it reads no Config.ini the test controls, and the test cannot send the CRM call to a `CrmStandIn`.

I'll create an install folder with `Folder(true)`, which probably yields a folder holding a Config.ini with the default CRM address. I'll substitute its absolute path for "../../../install" in the same web.config rewrite, keep it in `siteInstall`, and expose it as `SiteInstall` so the test can replace the CRM URL with `crm.ServerURL`. I'll also take the free port first and use `sitePort` as the started marker. The test should insert a registration row for another customer, expect the exact refusal message "Request refused by the CRM server: getCustomerData", and always delete the row. That keeps the earlier "License information not available." assertion valid for other tests sharing the site. `CrmStandIn` needs to expose its `ServerURL` for this.